When a player turns sound off, the looping in-game tool sound (for example the rain loop) keeps playing audibly. Likewise, a manager that starts with sound already off leaves that loop unmuted. Muting should silence every sound the manager controls, including the tool loop.

Right now the mute state only reaches the AudioSource on the manager itself. At Start, the isSound check sets GetComponent<AudioSource>().mute to true or false. PlayMuteSound and PlayUnMuteSound flip isSound and that same flag. The separate inGameLoopAudioSource, which plays the looping tool sounds like rainingSound, is never touched, so it ignores the setting. The fix is to mirror the mute flag onto inGameLoopAudioSource in all three places. I considered stopping the loop on mute instead. I rejected that because muting keeps playback position and lets a loop started while muted become audible on unmute without replaying it.

This assumes inGameLoopAudioSource is always assigned. A manager without it would probably throw at Start. The test setup has to assign one to the extra manager it builds. The test should check three things. A loop started after PlayMuteSound reports as muted. PlayUnMuteSound clears the loop's mute. A manager whose isSound is false before Start ends up with the loop muted.